When a geofence alert fires and sending the away/home update to the backend fails, the exception escapes the geofencing event handler. That failure should be caught and logged with the house handle so it can be diagnosed, instead of propagating out of the handler.

Right now the handler builds the variables dictionary, awaiting authenticationService.GetClientIdAsync() for the clientId, and then awaits graphQLClient.ExecuteGraphQL with the mutation. Nothing guards either await. The handler probably runs as a fire-and-forget async event callback. If so, a network error, an auth failure or a GraphQL error goes unobserved or takes the app down, and we never learn which house's event was lost.

I'll wrap both the variable construction and the mutation call in a try/catch. Fetching the client id can fail too, so it belongs inside the guarded block. In the catch I'll call logger.LogError with the exception and a structured House={Handle} placeholder filled from args.Handle. I'm not adding a retry here. Retrying geofence events brings up ordering and staleness questions, so logging is the minimal fix. I still need to check that a logger field exists in this class. A test should make ExecuteGraphQL or GetClientIdAsync throw and then assert that the handler completes without throwing and logs one error that includes the handle.